When the train runs through a station without stopping, the automatic informator gets stuck on that station and the next arrival announces the wrong name. A ride that skips station A should announce station B on arrival at B. Passengers rely on these announcements, so a skipped stop must not throw off the order of later station names.

At present OnTrainState sets OnStation on onStationEnter. On onStationExit it calls NextIndex and switches to AfterStation, and on onDepoEnter it switches to ToDepo. The index only moves forward on onStationExit. So when the train passes a station without stopping, the station index is never incremented, and the announcements fall one station behind. The simplest signal I have is the order of states: inTunnel arriving right after onStationEnter means the station was left without an exit event. I keep a lastState field, and on inTunnel I advance only when the previous state was onStationEnter. In that case I set BeforeStation. Every other inTunnel returns early so that ordinary tunnel travel does not move the index. I also update the doc comment on Start.

A test should drive from a fresh game until StationB/Ambience shows and check that the informator played male_B_en. The horn tests now press the button by click, which probably needs the EventTrigger wiring in the scene builder. I should check that this is in place.